The camera-model record type nested in CameraRawFormatBase carries an opaque name, XOB, that says nothing about what it holds. Every raw format reader builds its table of supported cameras out of it, and code that detects or identifies the camera returns it. Anyone reading or adding a camera entry has to work out what XOB means before they can follow the code. The type should have a name that says it describes a camera model, used the same way in every reader. Entries, arguments and detection behaviour must stay exactly as they are.

In this reader, GetCameraModels returns an array of CameraRawFormatBase.XOB. Each entry takes a name from BUB.B, an empty string, a CameraModelCode, a bit depth, a SensorLayout, a run of dimension and offset integers, two doubles, a maximum value, and a final double. DetectCameraModel starts from CameraRawFormatBase.CameraModelTable.B as its default result. Later it looks up models.C(model) into a local of the same type and compares cameraModel.C against XG, NF, OF, PF and QF. Nothing in the type's name says it is a camera model record. That is the whole problem: the type works, it just reads badly.

I'm renaming the nested type to CameraModel. That fits the names already around it: CameraModelCode, CameraModelTable, GetCameraModels, DetectCameraModel, and the local already called cameraModel. Another option would be a `using` alias per file, or a thin wrapper type. Either one leaves XOB as the real name and puts two names for one type into the code, so I'm doing the rename itself. The member names on the type, like C, and the BUB.B lookups keep their current form. Renaming those is a wider change than this one.

In this file the edits are mechanical. The return type and array creation in GetCameraModels change, and so do the fourteen constructor calls. DetectCameraModel's return type changes, along with the result local and the cameraModel local. The constructor arguments stay identical, including the different layouts (B, D, G) and the nonzero offsets on the EF and GF entries. The bit-depth-0 entries with their 256 and 8192/8150/16300 values also stay untouched, so the tables end up byte-for-byte the same apart from the type name.

The other readers have to follow in the same pass or the build breaks. The Hasselblad reader has a models field and an IdentifyModel return type. The Phase One reader has a cameraModels array. One reader lives inside the base class's scope and calls XOB unqualified in GetCameraModels. There are probably further formats too. CameraModelTable.B and the table type's C lookup presumably return this type as well, so their signatures change along with the declaration in CameraRawFormatBase. I'll search the project for every remaining XOB reference, qualified or not, and check that none of them is an unrelated type that happens to share the name.

A few edge cases need care. XOB is short and generic, so a global text replace could hit unrelated identifiers or string content; I'll replace only type references. I also need to check that no existing member, nested type or local is already named CameraModel inside CameraRawFormatBase or any derived reader. A clash there could quietly change which name the compiler picks. Anything that looks the type up by name through reflection or serialization would also break. That seems unlikely, but it needs a look.

Behaviour shouldn't change, so the tests should pin down that it hasn't. For a sample file from each camera family in this reader, detection should return the same model code as before. In particular, the XG/NF/OF/PF/QF branch in DetectCameraModel should still be taken for those codes. Decoded dimensions and pixel data for representative files should match results captured before the rename. A file from an unknown model should still fall back to the default table entry. A clean compile of every reader is the main check that no reference was missed.